When an add or insert command in the model tree fails or throws, the editor sometimes acts as if it worked. The caller gets 0 back, which looks like a normal node ID, so it looks that node up and puts an undo/redo pair on the stack for something that was never created. This affects adding elements, STL files, measure points and complex elements, and inserting elements or complex elements. A failed add or insert should be treated as a failure every time: it should return -1, register nothing, and leave the undo history clean.

Each add and insert method in the document manipulation region follows the same pattern. It builds a command, runs it through CallEditorCMD<int>, and registers undo and redo only if the result is greater than -1. The comment says add commands return -1 on failure, but that holds only when the command itself gets to return. If the call fails or throws, CallEditorCMD hands back the default int, which is 0. Zero passes the greater-than -1 test. The method then fetches a node with pGetNodeByID(0) and registers a delete for a node that does not exist. The measure point path builds its undo from the parent node it captured before the add, so it would also register a pair with no real point behind it.

I cannot simply tighten the check to greater than 0. Zero is probably a valid ID for a real node, and a stricter test would turn genuine successes into failures. What actually tells success from failure is the command's Success flag on EditorCMDBase<int>. I will add one small private helper. It runs the command through CallEditorCMD<int> and returns the result only when Success is true, otherwise -1. All six call sites will use it. This keeps the existing greater-than -1 checks and their branches as they are, because -1 once again means failure and nothing else. A related file handles the same problem with a handler-level LastCMDSucceeded flag and picks which message to report. Here, asking the command directly is enough and keeps the fix in one place.

The helper changes no other behaviour. Successful commands return the same ID as before. A command that reports failure by returning -1 itself still ends up as -1. The edge cases are a command that throws partway through and a command that reports failure without throwing. Both now end up as -1. Whatever else these methods do on the failure branch still needs a look to confirm it copes with that path being reached more often. I also want to check that Success is set reliably by every add and insert command type used here, including CMDAddMeasurePoint and both insert commands.

Tests should cover four cases. A throwing add command returns -1 and leaves the undo stack unchanged. A command that sets Success to false with a default result does the same. A successful command whose new node ID is 0 still registers its undo and redo pair. At least one insert path and the measure point path should get the same checks, since their registration logic differs from the plain adds.